The Robert regression and visions scripts in the interrogation room play their sequences through fields with two-letter names such as ke, kj, kd, kf, ki and ln. You cannot tell from these names which sequence a block plays. That makes the digit-setting, date-stop, interaction-deactivate and confused-vision flows hard to follow and hard to check against what the scene has assigned. Each field should carry a descriptive name that says which sequence it holds, using the same naming style as its neighbours. The game must behave exactly as it does now.

In this file, the regression blocks each play a sequence and pass a matching point_…_After callback. If the field is null, they log "Play Sequence: null sequence". The fields are named ke, kj, kd, kf, ki and ln. The blocks at 508e15dc and 4970c155 both play ke and continue at point_bd3ce545…_After. kf is played twice and continues at point_60dcbc0b…_After. ki is also played twice and continues at point_143d070a…_After. kj continues at point_3fdb00f1…_After, kd at point_7b4c9df1…_After, and ln at point_aa85c22f…_After. Nothing at the call site tells a reader what any of these actually plays. Most of the sibling fields already have names like sceneVar_FBI_InterrogationRoom_Robert_Cognition_RegressionStop, so these short ones stand out.

From the sequences they reference, I can give each one a name. ke becomes sceneVar_FBI_InterrogationRoom_Robert_Cognition_RegressionTimeSetDigit_1, kf becomes …RegressionTimeSetDigit_2 and ki becomes …RegressionTimeSetDigit_4. That fits with kh in another file becoming …RegressionTimeSetDigit_3, so the four digit sequences end up numbered in order. kj becomes …RegressionDateStop_1 and kd becomes …RegressionInteractionDeactivate_1. The second deactivate variant elsewhere, kl, becomes _2. ln becomes sceneVar_FBIStation_InterrogationRoom_Robert_Cognition_VisionsConfused_3, next to lf, which becomes VisionsConfused_2. The numeric suffixes mark separate fields that point at variants of the same base sequence, as the fields already ending in _1 and _2 elsewhere do.

I could leave the short names and add comments above each call. Comments drift, though, and they don't help at the declaration or at the other call sites in other files. Renaming the field itself is the only fix that reads correctly everywhere the field is used. Each call site keeps its null check, its Debug.Log fallback and its callback. Only the identifier changes, so control flow and the order of callbacks stay as they are.

The declarations live in the other file that holds the public ISequence fields. They have to be renamed in the same pass, together with every use in the sibling files: jz, kh, kl, km, lf, lm and kk. A missed use won't compile, so the compiler will catch a partial rename. The other callers that set EventArg1 don't touch it any differently, but their comments still name jz and kh.

The edge case that worries me is serialization. These are public fields on something the scene binds to. If the scene stores its references by field name, which is probably the case here, renaming will quietly drop each assignment. Every block would then fall into the "Play Sequence: null sequence" branch and never reach its After callback. That would stall flows like the digit setters, whose continuation depends on the sequence ending. I still need to check how the scene data references these fields. Then I either migrate the stored names or keep the old serialized name mapped to the new field.

A test should confirm that, after the rename, each call site plays the same sequence object it played before. Digits 1, 2 and 4 should each continue at their original After point, and the same goes for the date-stop, deactivate and confused-vision blocks. Playing through the regression panel and the time/date puzzle should produce no null-sequence log lines. The project should also build with no remaining references to the old two-letter names.